Entity equality checks that compare dirty properties against another entity throw a NullReferenceException when the stored persistence value of a property (for example ActivationState or RelateToCompany) is null. A null on either side should simply be compared, equal only when both are null, so that comparing entities works reliably.

In the comparison loop over dirty properties, the ActivationState and RelateToCompany cases call GetPersistenceValue("ActivationState") or GetPersistenceValue("RelateToCompany") and then call the instance Equals on the result, comparing it with the matching property of secondVersion. If the persisted value is null, the call itself throws instead of reporting a mismatch. The fix is to use the static object.Equals with both values as arguments. It returns true when both are null, false when exactly one is null, and otherwise defers to the first value's Equals, so non-null behaviour stays the same.

I prefer this over adding explicit null guards around each call, which would repeat the same three-way logic in every case. The same pattern appears in many entity classes (Companies, Advertising, SupportData and others), so they all get the identical rewrite. The case between the two I'm changing in this file needs its own look. A test should pin down three things: a null persisted value against a non-null one gives false, null against null does not fail, and equal non-null values still match.